When a bomb explodes and the player has more than one collider inside the blast radius, each collider counts as a separate hit, so the hero takes damage more than once from a single explosion. One blast should hurt each target at most once, however many colliders it has caught.

The blast probably gathers every collider that overlaps its radius and applies damage to the owner of each one. A hero with a body collider plus a child trigger on the same layer therefore gets hurt once per collider. The fix should be in the explosion code: collect the distinct damageable owners from the overlap results, then damage each of them once. Filtering out trigger colliders would look simpler, but a target whose only collider is a trigger would then escape the blast entirely, and a second non-trigger collider would still cause a double hit. The exact query and damage path still need a look.

In this bomb test I give the hero a child "HurtBox" with a trigger BoxCollider2D on his own layer, so both of his colliders sit inside the blast. The test's existing assertion on the hero's health should then confirm that he loses exactly one hit's worth, the same as with a single collider.